The floor area type is missing much of the state and many of the operations that the rest of the game expects it to provide. Level scenario loading, plot and renovation handling, staff and job tracking, wall and stair code, and tile-record copying all use floor-area data or calls that it does not offer, so those paths cannot build or run. The floor area should offer what these callers need. Where a behaviour is simple and clear, it should act sensibly: tile counts, cell-to-position conversion, finding the owning plot, destroying items, and spawning an item into a slot.

Today the floor area class holds its transform-based Position, WorldOrigin, Bounds, Anchor, cellSize and Height. It also has a number of lifecycle methods with empty bodies, such as ConsolidateIfConsolidationRequired, ExpandedRectangleCalculate and ValidateFloor. GetVisualTransformFloorArea just returns the area's own transform. The class already keeps its items in _itemInstances, its sub-areas in _childSubFloorAreas, its plots in _floorAreaPlotInstances and its parent in _Parent. It also knows its RoomDefinition, its Room and its Visual. Callers elsewhere, including the level scenario, plot code and item code, reach for much more than that, and this gap is what stops them working.

I want to add what is asked for and build it on state the class already owns, so I don't invent parallel bookkeeping. GetRoomX returns the existing RoomDefinition. GetLevelOwnedRoomWithFloorArea returns Room. Model reads through Visual and is null while there is no visual. BaseCellPosition, Id and GridChunk all derive from Anchor, and Index is simply ID. GetPlotFloorArea returns the area itself if it is a plot and otherwise asks _Parent, so a sub-area finds its plot through the chain and gets null at the top. GetFloorAreaPlotForPosition searches the plot list by bounds. For the renovation lookups I use _childSubFloorAreas filtered on floorAreaRenovationState. The pending variant falls back to the area itself, so callers always get something to write into.

Where real behaviour is cheap I give it instead of leaving a stub. AddToParentSlot reports the slot index as the current item count before adding. With a null definition it returns null and leaves createdGameItem false. The customisation swatch only applies when hasCustomisations is set. DestroyAllItems walks a copy of the list, because destroying an item may remove it from the area while the loop is running, and then clears the list. FloorAreaCellToFloorAreaPosition gives the centre of the cell, adding half a cell before scaling. The fractional-to-local conversion scales without that offset. FloorAreaPositionFractionalToWallCoord floors x and z. The remaining hooks can stay empty for now: ApplyRenovationEdits, ComputeStairs and DestroyCustomisationModels.

Some edge cases need care. GridData is cached, but the cache is rebuilt whenever its bounds no longer equal GridBounds, so a resized area never hands back a stale grid. GridBounds only has a protected setter, and whoever lays the area out probably has to set it; that needs a look. IsWithinBounds checks that both Min and Max of the given bounds fall inside. The build plan's GetCell returns "not in use" for out-of-range indices rather than throwing. Both overloads of CopyRoomRecordTilesToPlotRecordTiles stay inside the target. The GridArray overload checks ValidIndex, and the TileArray overload clamps to SizeX and SizeZ. UpdateOnTilesChanged only bumps a counter, so visuals can notice a change and rebuild.

This goes together with changes elsewhere. GameItemInstance gains attribute, modifier, validation and locator members. FloorAreaPlotInstance gains its definition, plot bounds, items, slot obstructions and plot record. The level scenario now casts results from a plain definitions database and uses RoomInstance for the async tile-meshing flags. The terrain arrays get constructors from a raw array. Each of these needs to line up with its callers, and I should check that the new members don't clash with names already declared elsewhere on the partial or derived types.

Tests should pin down the following. AddToParentSlot returns the prior count as its index, and with a null definition it creates nothing. DestroyAllItems leaves the area empty. FloorPlan.TileCount counts only the true tiles, and GetCell is false outside the grid. GridData is reused while the bounds are stable and rebuilt after they change. GetPlotFloorArea resolves through a parent chain. GetOrCopyActivePendingRenovationFloorArea returns the area itself when nothing is pending. FloorAreaCellToFloorAreaPosition lands on cell centres for a non-unit cellSize. The TileArray copy never writes past the target's size.